The inline response pane still reaches services and localization through older entry points. It gets database contexts from MefProvider.Get(), reads the UI language from Localizer.Current and lists the offered cultures through CultureProvider.Default. Neighbouring UI code (context menus, the update window, template import, bulk send) is moving to one shared dependency container and one localization manager. This pane should do the same. Otherwise the add-in keeps several parallel ways to resolve services and decide the current language, and those ways can disagree. The pane's behaviour should not change.

In this file every database access opens a short-lived IDatabaseContext inside a using block. That happens when the template menu is built, when folder submenus expand, in GetTemplateName, CreateResponse, the recipient transaction, ShowTemplateById and SaveLastSelectedTemplateById. Each of these contexts is resolved with MefProvider.Get().Resolve. Language decisions go through a different path. CreateResponse picks a variant in this order: one matching the model's culture and salutation form, then one matching the culture with no salutation, then Localizer.Current.UICulture, then Localizer.Current.FallbackCulture, then simply First(). The culture menu puts de-DE first when Localizer's UICulture is German. It then fills the rest from CultureProvider.Default.GetCultures().

The problem is that these are separate access points for things the rest of the UI now gets through DependencyManager.Container and LocalizationManager. The context menu code, the update window, the import model and the bulk send window are all moving there. If this pane keeps MefProvider, it could get contexts from a different container than the rest of the add-in. If it keeps Localizer, it could decide the "current culture" differently from the menu that marks existing variants. The fix is a straight swap. Every MefProvider.Get().Resolve<IDatabaseContext>() becomes DependencyManager.Container.Resolve<IDatabaseContext>(). UICulture becomes LocalizationManager.Current.CurrentCulture. FallbackCulture becomes LocalizationManager.Current.FallbackCulture. The culture enumeration becomes LocalizationManager.Manager.GetAllCultures().

I am not building an adapter that keeps MefProvider and forwards it to the new container. That would leave two names for one thing, which is exactly what the other files are getting rid of. I am also not injecting the context factory through the constructor. That would change how this pane is constructed, and callers of the constructor would need checking. Every use here creates and disposes its own context anyway, so resolving from the static container keeps the lifetimes exactly as they are.

There are a few edge cases. The disposal pattern must stay intact. The new container has to hand out a fresh, disposable context for each Resolve, as the old provider probably did. If IDatabaseContext is registered as a singleton there, these using blocks would dispose a shared instance. I need to check that registration. The recipient path opens a transaction on the resolved context, so that also depends on getting a fresh instance. For cultures, the de-DE/en-US check compares names exactly, so CurrentCulture has to carry the full specific name such as "de-DE", not a neutral "de". Otherwise the ordering flips. GetAllCultures should return the same set CultureProvider did, or the menu content changes. The final First() in CreateResponse still throws if a template has no variants. That does not change.

Other things need updating with it. The file's using directives need the namespace that provides DependencyManager, probably Tools, and they need the Localization namespace if it is not already imported. Once every caller has moved, MefProvider, Localizer and CultureProvider may become unused. I need to look for remaining references before removing them. The bootstrapping code also has to register IDatabaseContext in the container DependencyManager exposes, before the pane first builds its menu.

A test should pin down variant selection in CreateResponse. Set LocalizationManager's current culture, then check the full fallback order: culture plus salutation, culture only, current UI culture, fallback culture, first variant. It should also confirm that the culture menu lists de-DE before en-US when the UI is German, and that neither appears twice. For the database paths, a test can register a fake context in the container and assert it is disposed after GetTemplateName and SaveLastSelectedTemplateById.